When the PRM client checks the Dralano Mobile SSL connection, it identifies the app server by a value other than the server's name from the runtime context. The check should use the server's name, the same value the context uses to build the server's address. This matters because an identity mismatch can fail validation and disable mobile functions without good reason.

Today the client calls Certificate.ValidateSSL with the logger, the ssl setting, ((IPRMServerPairContext)PrmApplication.RuntimeContext).Server.Server, the port, and Server.PrmDatabase. The server context's address comes from Name and Port, as in http://name:port/. So Name is the value that identifies the host. Server.Server is probably an older or differently shaped member that no longer matches that. I'll point both calls at Server.Name.

There are two call sites: the first validation, and the retry after a missing CA has been added once. They must pass the same host. If they didn't, the retry could give a different result from the first attempt for reasons that have nothing to do with the CA. I'm not switching to MobileUrl on IClientRuntimeContext, even though it looks related. The call's existing shape pairs the app server's identity with its PrmDatabase, and I'm keeping that. The cast to IPRMServerPairContext, the port, the error message and the failure logging all stay as they are. I still need to check whether anything else in the client reads Server.Server for a host name. A test should confirm that both the first ValidateSSL call and the retry get Server.Name along with the unchanged port and database.